Under Mono, right-clicking a row in one of the packages grids does not show the row's context menu, because Mono's DataGridView never asks for a per-cell menu. Users cannot reach the menu actions, such as opening a package in Explorer or opening an import in Administration. Right-clicking a data row should show that row's menu on every grid, and message rows should still show none.

The form picks its menu in dataGridView1_CellContextMenuStripNeeded. That handler sets e.ContextMenuStrip to contextMenuStrip1, and it probably returns nothing for message rows. Mono's DataGridView never raises CellContextMenuStripNeeded, so on Mono no menu appears. The test only right-clicked grids[1] by calling OnMouseDown through reflection, and it only checked that grid's first menu item, which opens the Administration import URL. The handover grid, grids[0], was never right-clicked.

I will add a CellMouseDown handler that returns early unless the button is the right one. It builds a DataGridViewCellContextMenuStripNeededEventArgs for the clicked column and row, passes it to the existing handler, and assigns the result to dataGridView1.ContextMenuStrip. Reusing the handler keeps one place that decides which menu a row gets, and a null result clears any menu left over from an earlier click. The handler still needs wiring to the grid's CellMouseDown event in the designer code. In the test I will right-click every grid the same way. I will then assert that the first item on grids[0] yields a single answer containing w.Url + "/Explorer?RN=Explorer-" + w.Name + "&ViewCat=Package&PackageID=7", and keep the existing Administration assertion for grids[1].